The button bar item type offers two ways to read its layout rectangles: the named properties `Bounds`, `ItemTextBounds` and `ItemImageBounds`, and parameterless methods `c()`, `b()` and `a()` that return the same rectangles. The short names say nothing about which rectangle they return, and having both forms makes the scrolling, hit-testing, drag-feedback and tooltip code hard to follow and review. I want one clear way to read an item's bounds, with the unclear methods gone. Scrolling, hit testing, the insertion line and tooltip placement must behave exactly as they do today.

In this file the scrolling logic reads item rectangles through the parameterless accessors. In LargeIcons view it uses `previousItem.c()` for the item height and width. Otherwise it combines `c()` and `b()` to work out `offsetY` and `offsetX`, or only `c()` when `SelectionArea` is `FullItem`. It then moves each item and re-derives the text and image positions from `c()`, `b()` and `a()`. At the end it compares `lastItem`'s rectangle with `hv` to switch the `gz` scroll state. The reverse path uses `jj` the same way. In the item class, `c()` returns `bounds`, `b()` returns `textBounds` and `a()` returns `imageBounds`. `ItemTextBounds` and `ItemImageBounds` read those same fields, and `Bounds` probably does too, since its setter writes `bounds`. So each method is a second, unclearly named copy of an existing property.

The simplest fix is to delete the three parameterless methods and have every caller read the property: `c()` becomes `Bounds`, `b()` becomes `ItemTextBounds`, `a()` becomes `ItemImageBounds`. I could instead keep the methods and mark them obsolete, but they are internal, so nothing outside the assembly depends on them. Keeping them would leave the confusion in place. Renaming them would only add a third name for the same thing. Deleting them also lets the compiler find every caller I miss.

I need to be careful about overloads that share these names. The item has one-argument members such as `c(int)`, `a(int)`, `b(int)` and `d(int)`, which appear to set positions. They stay. Only the zero-argument getters go. For example, `item.c( item.c().Left)` becomes `item.c( item.Bounds.Left)`, with the outer call unchanged. Calls like `gz.c()` and `gz.a(true)` are on a different object and must not be touched. The same goes for `item.i()` and `item.h()`, which read coordinates rather than rectangles. I'll look at each `c()`, `b()` and `a()` call's receiver before replacing it.

Behaviour should not change. `Rectangle` is a value type, so reading a property returns the same copy the method did. Order matters in the `FullItem` branches. `item.b( item.Bounds.Y + 5)` must still run before `item.d( item.ItemImageBounds.Bottom + 2)`, because the first call may move the image rectangle the second one reads. I'll keep each statement in its current order.

Other files also call the removed methods and must move over in the same step. These include the hit test (`Bounds.Contains` plus inflated `ItemTextBounds` in LargeIcons), the drag-target and insertion-line code, hover and tooltip placement, invalidation of the pressed item, and ensure-visible scrolling. Once the methods are gone, a clean build confirms that no call remains.

Tests should cover behaviour, since the rename itself is mechanical. Scrolling up and down in LargeIcons and SmallIcons, in both orientations and with both selection areas, should give the same item positions as before. It should also set and clear the scroll-available flag at the same point where the last item crosses `hv`. Hit testing at item edges, including the 2-pixel inflation in LargeIcons, and the drag insertion-line position should give unchanged results.